This file no longer compiles. Several calls to the shared effect helpers (Fx.Ring, Fx.Burst and ImpactFlash.Spawn) pass named arguments that those helpers don't declare: wave, flat and soft. Other files are hitting the same mismatch. Until these calls match the helpers' real parameters, the build stays broken.

The healing pulse, the fire blast, the per-hit bursts and the muzzle burst should compile again. They should look as intended: the same ring thickness and the same upward bias on bursts. The fire blast's flash should still be a soft one that casts no light.

Today this file calls the effect helpers with named arguments the helpers don't have. Fx.Ring gets wave: 0.1f or wave: 0.12f, Fx.Burst gets flat: 0.6f, and ImpactFlash.Spawn gets soft: true. C# rejects a named argument that doesn't match a parameter, so the whole file fails to compile. The neighbouring files fail the same way: elsewhere I can see ImpactFlash.Spawn called with flip: and dark:, and now withLight:false. The cause is stale names at the call sites, not the helpers, so I will fix the callers and leave the helper signatures alone.

For the mapping, I'll follow the names and positions the other callers already use. The float after the ring's radius, count and speed is called size. The trailing float on Fx.Burst is up, and ElyTurnFx.Shatter passes it as a seventh positional 0.6f. The flash option is withLight, which SoulFx and ElyTurnFx pass as a positional bool. The old soft: true almost certainly meant a flash with no light, so withLight:false is its counterpart. The Pip evolution flash, which used dark: true, gets the same treatment. Every numeric value stays exactly as it is: 0.1f and 0.12f for the rings, 0.6f for the bursts, and the same flash sizes and durations.

I could have renamed the helper parameters back to wave, flat and soft. That would mean changing shared code that newer files like SoulFx and ElyTurnFx already depend on, and it would break those instead. I also thought about converting everything to positional arguments, the way the "time" shot already passes false, 0.08f to Fx.Ring. I'm not doing that. Named arguments let me skip over any optional parameters in between, such as the bool that comes before the ring's size, without restating their defaults. They also keep these lines readable. The "time" shot line already compiles, so I'm not touching it.

One edge case needs care. With a named size:, the optional bool before it on Fx.Ring takes its default. I should confirm that default matches what the old calls effectively got, so the heal and fire rings don't suddenly change behaviour. I also need to confirm that withLight defaults to true. That way the hit flash at the target, which passes no option, keeps its light, and only the fire blast and Pip's evolution flash go without one. The other call sites elsewhere, including the Player perfect-dodge flip: argument, have already had the same cleanup.

The first thing to check is that the project compiles. After that, I'll do a quick visual check in play. The companion's heal pulse should show its ring. The fire burst should show a flash, an upward-biased burst and a ring, without adding a light. Amber, root, time and prism hits, and the muzzle burst at the shot origin, should look unchanged from their intended look.